The clan banner code, along with related clan-war and version-upgrade code, is full of explicit numeric casts that change nothing. Examples are casting a byte to int before storing it in an int field, or casting an int to float where float arithmetic already happens. These casts make the code harder to read. They should go, and the behaviour must stay exactly the same.

When ClanBanner decodes its base64 string, it casts each byte to int before assigning it to the int fields (shape, pattern, icon, frame, and the swatch fields). A byte already widens to int implicitly, so those casts do nothing. In the swatch-mapping helper, `255f / (float)swatchCount` and `(float)swatchIndex * ...` promote to float anyway, because the other operand is already a float. Removing the casts gives the same value, including the case where swatchCount is 0, which still yields an infinite step that Clamp then bounds.

I apply the same rule elsewhere. A cast is redundant when C# would perform that exact widening implicitly. That covers ConvertSwatchIndex, the Lerp and FloorToInt arguments, the reward multipliers, and the score-bar divisions. In the score divisions I deliberately keep the left `(float)` cast on `_score` and the other numerators, because dropping it would turn them into integer division. A test should check that decoding a known 9-byte banner still fills all nine fields, and that a mid-range swatch index maps to the same byte as before.